Several UI test classes each carry their own private copies of the same small helpers. One formats the expected text of a message panel. Others pull the visible row names out of a screen dump, flatten what is shown into one line, or build an API form from key and value pairs. These copies can drift apart, and every new test file has to paste them in again. Each of these helpers should exist once, next to the shared test driver, and every test should use that one copy. What the tests check must not change.

In this tutorials test class, `Message(string text)` is a private static helper that returns `Message: "` plus the text plus a closing quote. The tests use it to check the panel texts: the Tutorials intro, "Success!!! Puzzle is solved!", the leave confirmation, the out-of-moves notice and the drone failure. The store tests declare the exact same helper. The edit-puzzles tests define `Rows` and `Flat`, and the search tests use the same pair. That file also has a `Post` helper that turns tuples into a dictionary, even though `Play.Form` already exists and is used with flat key/value strings elsewhere. Nothing is broken, but the duplication is the problem.

The natural home for these helpers is the `Play` class. It is the driver every test already holds, and it already offers statics like `Form` and `PuzzleData`. I'll add `Play.Message`, `Play.Rows` and `Play.Flat` there and delete the local copies. I considered a shared base class for the tests instead. But these classes are independent, and static helpers on `Play` need no inheritance changes. Here the change is small: drop the local `Message` and call `Play.Message` at each site. The other files get the same treatment, and the search test's `Post` is rewritten to take flat strings and pass them through `Play.Form`.

The moved helpers must keep their behaviour exactly, or the assertions will quietly change meaning. `Message` must keep the same quoting. In this file one call has more text appended after it: the OK button lines, `\n    Yes: (button)\n      Text: "OK"\n`, so the helper must not add a trailing newline. `Rows` must still trim each line, keep only lines starting with `Name: "`, and take the text between the quotes. `Flat` must still join trimmed lines that contain `": "` with a pipe. Some tests, such as the edit tests, still write `Message: "..."` strings by hand. That is fine and keeps working.

No new test is needed. The existing tests pin this down: they should pass unchanged after the move. That shows `Play.Message`, `Play.Rows` and `Play.Flat` produce the same strings and lists as the private versions did. I still need to check the test files not covered here for other private copies, and make sure no name clashes once `Play` exposes these as public statics.